The DIN4003 STEP export of an assembly writes the part coordinate-system entries after the DATA section has already ended. Also, no part's shape line refers to them. They should sit inside DATA and be listed on each part's shape line, so readers can find them.

For an assembly, `_writeAssy` writes the `COORDINATE_SYSTEM_PARENT` and placement entries after DATA's own ENDSEC, then writes another ENDSEC. `writeUCSinfo_2` is meant to drop that first ENDSEC and start collecting placements, but it only reacts when the line after an ENDSEC contains "UCS_SCHEMA". The assembly output never has that line, so the stray ENDSEC stays and the entries end up outside DATA. I'll keep the existing ENDSEC-plus-next-line pairing but trigger it on the first `COORDINATE_SYSTEM_PARENT` line instead. I'll keep that line, drop the ENDSEC before it, and increment `iPartNumber` there, since that line begins part 1. That should let the shape lines get their references, though I still need to check how the counter is used further on.

The single-part test should assert everything after "DATA;" exactly: the PRODUCT line, the `ADVANCED_BREP_SHAPE_REPRESENTATION` line listing (#5,#25,#29,#33), the entries, a single ENDSEC, and END. The multi-part test should check that only one ENDSEC follows DATA, and that each shape line lists its own PCS and MCS.